The export buttons in the dashboard title and in the item captions do not carry out a complete export. Choosing Excel also shows PDF options, because only Image and PDF are handled. Each button should open the options dialog, using the control's ExportTemplate and ExportDialogStyle. If the user confirms, a save-file dialog should follow with filters that match the format. The file should then be written. Excel needs its own options: format, CSV separator, filters, parameters and dashboard state position. These should be read from and written back to the control's ExcelExportOptions.

Today `ExportViewModel.ShowExport` only prepares state. It stores the element model and picks a properties container: `ImagePropertiesContainer` for Image, and `PdfPropertiesContainer` for every other format. It then raises change notifications for "ElementModel" and "PropertiesContainer". Nothing in this method opens a dialog, asks for a file or writes anything. Two problems follow. Excel silently gets the PDF container. And a caller such as a caption or title button cannot get a finished export from a single call.

I am adding an `ExcelPropertiesContainer` modelled on the existing containers. Its properties are `Format`, `CsvValueSeparator`, `ExportFilters`, `ExportParameters` and `DashboardStatePosition`. `Initialize` copies them from `DashboardControl.ExcelExportOptions`, and `Assign` copies them back. Save filters come from `FileFiltersBase.GetFileFilters` with the Excel format and these options. The visible properties are `ElementModel.GetExcelProperties()` when that returns a list, and a default list otherwise. I still need to check that the element models provide `GetExcelProperties` the way they probably provide the image and PDF equivalents. The caption is "Excel - {Title}". The format choice in `ShowExport` becomes a three-way conditional.

For the dialog flow, `ShowExport` has to treat every container the same way. I am introducing a small internal interface for the caption, the save filters and the export call, and implementing it on `ExportPropertiesContainerBase`. The other option is a type switch on the concrete containers, which would have to grow with each new format. I still need to confirm that the base class exposes members that satisfy the interface. It already has `GetSaveDialogFilters` overrides, so it probably does, but `DialogCaption` and `Export(string)` need a look.

The options dialog is a `DialogService` with `ViewTemplate = control.ExportTemplate` and `DialogStyle = control.ExportDialogStyle`. I attach it to the control's behaviour collection just for the duration of the `ShowDialog` call, so that the dialog has an owner and a visual context. I detach it straight afterwards so repeated exports do not pile up services. The view model itself is the dialog's view model, so the template can bind to `PropertiesContainer`. After that, a `SaveFileDialog` owned by the control's window is shown only when the result is OK. `container.Export` runs only if that dialog also returns true. Cancelling either dialog writes nothing.

Other code has to line up with this. Item view models get a `ShowExport(format)` that forwards themselves to `ExportViewModel.ShowExport`. The dashboard view model gets the same, which lets the title and caption buttons bind to simple commands. Alongside this, the control no longer forces its template in the constructor. I still need to check that the default template is still applied correctly through styling. Edge cases: `CsvValueSeparator` only matters when the format is CSV, and options the user changes must reach `ExcelExportOptions` only through `Assign`. A dialog opened with no `ExportTemplate` set probably shows an empty view, so I need to confirm that a default template is supplied.

Tests should pin down several things. Excel produces an `ExcelPropertiesContainer`, not a PDF one. Its initial values mirror `ExcelExportOptions`, and edits are written back on export. The filter string matches the chosen Excel format. Cancelling the options dialog shows no save dialog and writes no file. Cancelling the save dialog also writes nothing. The behaviour collection of the control is unchanged after `ShowExport` returns.